When the Pridelio path in scanner_OnDone fails, for example because there is no signal, the user sees the error messages but the scanner bar stays disabled afterwards. It should come back on after the errors, just as it already does on the scan path, so the operator can keep scanning.

In the Pridelio branch of the enter-key handling, _scanner.EnableBar() is the last statement of the try block. It runs after the service call and CallPrirazeniPridelio. An existing comment notes that, unlike the scan path, this is not in a finally. If the service call or the child dialog throws, control jumps to the catch. The catch shows three message boxes: the raw message, the "Není signál…" box titled "CHYBA SPOJENÍ", and "Zachycena chyba". It never re-enables the bar, so the device is left with the bar off.

I could wrap the block in a finally. But I don't know whether other branches of this handler disable the bar, and a finally would run for every branch. So I'll call _scanner.EnableBar() at the end of the catch, after the message boxes, and update the comment to say so. A test should simulate a lost signal during the Pridelio flow. It should check that the "CHYBA SPOJENÍ" box appears and, probably, that the bar ends up enabled.